In the PDF export handler, the local variable that carries the resolution multiplier for the clicked button is named `magic`. The name gives no hint that it holds the 1, 2, 4 or 8 factor passed to the PDF generator, so readers must trace the branches to understand it. Give it a name that states its meaning, with export behaviour left exactly as it is.

Today the handler declares `magic` as 1, then sets it to 2, 4 or 8 when the sender is one of the matching Layered or Regular 2x, 4x or 8x buttons. It then passes the value as the last argument to `Helpers.PDFPrinter.GeneratePDF`. That call takes `true` for the Layered buttons and `false` for the Regular ones. The comments already call this a resolution factor, so the variable name is the only thing out of step. Renaming it to `factor` brings it in line with the comment and with what the value means.

I'll keep this to a pure rename: the declaration, the three reassignments and the two `GeneratePDF` call sites. I won't touch the button-matching logic, the `new object[] {...}.Any` check or the `File.Exists` guard, even though they could be tidied. Folding the factor into a lookup table is tempting, but it would change structure in a change meant only for readability. The variable is local, so nothing outside this method refers to it and no other file needs updating. Behaviour should be identical. Any existing test of export from each button should still see factors 1, 2, 4 and 8 and the right layered flag, and a build confirms that no reference to `magic` is left.